When site security is enabled, the Manager's Organize page treats a service that has no permission entry of its own as if nobody may access it. Opening its permissions shows no allowed roles, and the service list marks it with the "problem" lock. In practice such a service inherits its folder's grants, and the folder inherits from the root. So Folder1's Map1 should list Folder1's users and the root's agsadmin as allowed, and be shown with the ordinary locked icon. Administrators need the page to show the access that actually applies.

Today the permissions load for a resource probably looks only at entries whose resource matches it exactly. A service like Folder1/Map1.MapServer has no entries of its own, so its allowed list comes out empty. The folder listing then treats it as secured but ungranted, and shows the problem lock. The existing folder test leans on the same narrow lookup. It expects agsadmin under Permissions1_lstAvailableRoles for Folder1, because only the root grants agsadmin and Folder1 itself does not.

The fix is to resolve the effective permissions by walking up the hierarchy. A resource with no entries of its own uses its nearest ancestor's grants, and each ancestor does the same, up to the root. With that, Folder1 also picks up agsadmin from the root. The folder test therefore can no longer require agsadmin among the available roles, and I relax that assertion to the allowed and available list markers plus users. I want one resolution routine shared by the permissions dialog load and the list icon logic. Patching only the icon would leave the dialog and the list disagreeing. Saving must keep writing only the resource's own entries, so that btnSavePermissions with updateDescendants still behaves as the existing test pins down. One case needs care: a resource with explicit entries that deny everything should not fall through to its parent. Inheritance should apply only when no entry exists at all.

The new test turns on securityEnabled in site.xml, loads permissions for Folder1/Map1.MapServer, and expects both users and agsadmin, in either order, before the available roles list. It then pages the Folder1 list through btnChangePage and asserts the service-locked_16x16.gif icon, with no "problem" anywhere in the response.